Shortcut slot visuals get stuck in stale states. Toggling a passive ability on and off leaves both the enabled and disabled passive visuals active at once. A slot that swaps its prefab keeps pointing at the old one. A cancelled drag leaves the slot believing it is still dragging. Each of these should reset cleanly.

In the passive-ability branch, the code enables either passiveAbilityEnabledState or passiveAbilityDisabledState depending on IsPassiveEnabled, and it disables useableState. It never turns off the opposite passive state. Once a passive has been toggled both ways, both visuals remain on. The fix is to disable the counterpart in each branch, matching how useableState is already switched off. I prefer that over one disable-all call before the branch because it keeps the pattern local to the branch and avoids flicker.

In the prefab teardown, prefabContentProvider and prefabInstance are nulled, but currentPrefab still holds the old reference. It should probably be cleared as well, so that a later comparison against the same prefab does create a new instance. I'm not sure yet whether clearing it inside the if-block or right after it is correct, because the surrounding condition still needs a look.

In the drag-cancel path, EndDrag is called but isDragging stays true, so the next call would end the drag again. Clearing the flag before calling EndDrag also guards against re-entry if EndDrag calls back into this method.

Tests should check three things: toggling a passive leaves exactly one passive state enabled, currentPrefab is null after a swap, and a second cancel does not call EndDrag.